The office and jurisdiction codes in CandInfoWindow are read from each lookup control's RefArray with a two-dimensional indexer reached through a cast to XSharp.IIndexer. Other windows are moving to the __Array form for the same kind of access. This window should read both codes the same way, with no change in which values come back.

When ArrayIdx on oDCOfficeSLE or oDCJurisSLE is above zero, CandInfoWindow reads the code in column 0 of that row, right-padded to 3 characters. ArrayIdx is 1-based and 0 means nothing is selected, so one is subtracted for the 0-based indexer. Today the lookup goes through a cast of RefArray to XSharp.IIndexer. Elsewhere (CamPacRecord, EditCont, the email lookups) the same two-dimensional lookup is moving to a cast to __Array. I'll cast to __Array here as well so the windows match. I won't add a helper, because the surrounding files simply cast inline.

The row arithmetic, the nArray > 0 guards and the else branches stay exactly as they are. The only thing that changes is the cast. That cast assumes RefArray really holds an __Array. It probably does, but the control's type is worth a look. A test should select an office and a jurisdiction and check that cCandOff and cCandJur come back as the padded 3-character codes from column 0. It should also confirm that an ArrayIdx of 0 still takes the else path.